The test host's fake Outlook does not look like real Outlook in two ways, so the add-in's tests pass against data Outlook never writes. In real profiles the account's "New Signature" value is REG_BINARY holding a null-terminated UTF-16 name, not a string. Every message carries a conversation index, and a fresh one already has a 22-byte (44 hex character) header. The host should store the signature the way Outlook does and give new, received and reply messages realistic conversation indexes. Then the tests check signature lookup and the new-versus-reply decision against what users actually have.

Right now the host's setup writes "New Signature" under the profile's account key as a plain string, "Dana". The add-in is moving to read signature names with GetUnicodeStringFromBinaryValue, which treats the value as Unicode bytes. A string fixture would no longer match that reader. It also never matched what Outlook writes. So I store Encoding.Unicode.GetBytes("Dana\0") instead. I keep the trailing null because Outlook's value carries it, and the reader has to cope with it. If the fixture dropped the null, that path would never be exercised. "Account Name" stays a string, and "Delivery Store EntryID" stays ASCII bytes, as they are today.

The second problem is conversation indexes. NewMessage builds a MailItem with no ConversationIndex at all. The received "Budget" message in Reply has a 24-character index, and the reply built in ReplyTo appends ten characters to that, giving 34. The add-in's reply check is being raised from a trimmed length over 10 to a trimmed length over 44. Under that rule the reply fixture at 34 would be seen as a new message, and every reply test would pick the wrong signature. Outlook's real indexes are a 22-byte header, written as 44 hex characters, followed by 5-byte child blocks. I make the received message's index exactly 44 characters. The reply index becomes that same header plus the same ten-character suffix it has today, which comes to 54.

NewMessage now also gets its own 44-character index with a different header. That pins the boundary from the new-message side: an index of exactly 44 must not count as a reply, because the comparison is strictly greater-than. Under the old threshold this same new message would have been treated as a reply. So the fixture now guards against that mistake coming back. I keep the reply's index prefixed by the received message's header, so the two stay visibly in one thread the way Outlook chains them.

Other pieces move together with this. The add-in's default-signature lookup and its account listing switch from GetValue-as-string to the binary reader, for both the "New Signature" and "Reply-Forward Signature" names. The existing tests that write "Reply-Forward Signature" through OwnersSignature probably need a look, to confirm their values now go in as binary too.

For tests, the property-page test gains a check. After choosing "(none)" in comboBox1, the preview Text2 should show OutlookHost.sDanaSig, which is the account's own signature read back from the binary value. Then it switches back to "Owen New". Beyond that, the existing new-message and reply tests should keep passing under the 44 threshold. That shows new messages get the new signature and replies get the reply-forward one.